The client entity class carries a full set of accessors (has, Add, Replace, Remove) for every projectile component, but many of them are never called anywhere in the game or the tests. This dead surface makes it hard to see how projectile state is actually set and cleared. It also suggests operations the game never uses, and it has to be maintained whenever a component changes. I want the projectile accessors on the client entity cut down to the members that code really calls, with everything in the project still building and behaving as before.

Today the partial `ClientEntity` repeats one pattern for each projectile component: a typed getter, a `has` property, an `Add` that creates the component and fills its fields, a `Replace` that does the same via `ReplaceComponent`, and a `Remove`. That applies to `ProjectileNextPosition`, `ProjectileRotation`, `Projectile`, `ProjectileDynamicSpeed` and `ProjectileLifecycle`. Several of these members have no callers. I am cleaning this up alongside the rest of the client surface, where unused `Replace`/`Remove` context accessors, statistics counters and visibility-marker members are also being dropped.

For each component I keep only what callers need. For `ProjectileNextPosition`, the getter and `ReplaceProjectileNextPosition` stay, and `hasProjectileNextPosition`, `AddProjectileNextPosition` and `RemoveProjectileNextPosition` go. Dropping the `Add` while keeping `Replace` should be fine: in Entitas, `ReplaceComponent` adds the component when the entity lacks it. Any caller that sets the next position each frame should therefore already go through `Replace`, but I'll confirm that by searching for usages rather than assume it. For `ProjectileRotation`, I keep the getter, `hasProjectileRotation` and `ReplaceProjectileRotation` and drop `AddProjectileRotation`. For `Projectile`, the `Add` stays and `ReplaceProjectile` and `RemoveProjectile` go. For `ProjectileDynamicSpeed`, only `ReplaceProjectileDynamicSpeed` goes. For `ProjectileLifecycle`, I keep the getter and `AddProjectileLifecycle` and drop `hasProjectileLifecycle`, `ReplaceProjectileLifecycle` and `RemoveProjectileLifecycle`.

I could keep the full symmetric set on the grounds that it's uniform and cheap. But uniformity is exactly what hides how these components are used, and the context class is already moving the same way. Its summary now speaks of "the Replace/Remove that callers use". Trimming members is also safer than rewriting callers to fit a smaller API, because nothing that runs changes. The component classes and the `ClientComponentsLookup` indices stay as they are, so `TotalComponents` and the `ContextInfo` check are unaffected by this file.

The risk is a caller I miss. Each removed member has to be checked against the whole project: client systems, shared systems that work with `ClientEntity`, and the test project. Anything that reaches these members indirectly, such as reflection or interface constraints, needs a look too, although I don't expect any. If a `has` check turns out to guard something, I keep that property rather than rewriting the logic. Removing the projectile `Remove` methods also means destruction has to happen by destroying the entity rather than stripping components, which is worth confirming in the projectile lifecycle code. The `hasProjectileLifecycle` removal suggests lifecycle presence is assumed wherever the component is read.

The wider cleanup also touches other files. `IVisibilityMarkerUI` loses `SetUnion`, `IBattleHudService` loses the marker factory methods, and `IStatisticsService` keeps only `AddIdle` and `AddActive`, so every implementation of those interfaces must shed the matching members. In the tests, the duplicated `ThisFolder` helper that resolved the Resources path moves into one shared place. Its relative path has to be correct for the new file's location, since it now sits one folder level differently.

A successful build is the main proof here, because the change only removes members. Beyond that, the existing app tests that load localization text and build the app container should still pass, which pins the shared Resources path. A projectile test that spawns a shot, updates its next position and rotation, and lets its lifecycle finish would confirm the remaining `Add` and `Replace` paths still set the component fields.